On the operator messages page (page 17) of the plugin settings, switching to another message group refills the grid, and after that the grid stops tracking the chosen cell. Picking a row no longer brings its text into the edit box. Editing and restoring defaults must keep working after a group change, and a test should cover the whole flow.

When the group changes, FrmMsg clears DTMsg and adds the rows for the new group while TblMsg stays bound to it. On Mono's DataGrid, if the grid is visible and its bound list is emptied and then gets a first row again, the grid no longer takes a current cell. Setting CurrentCell then does nothing, and TxtScelta stops following the selection. I could try to force the current cell after the refill, but that depends on Mono's internal state. The simpler fix is to unbind TblMsg (DataSource = Nothing) before DTMsg.Clear() and rebind it to DTMsg once the loop has added the rows. The grid then sees one complete list rather than an empty list that fills up one row at a time. While I'm at it, ProvModifics in ModificaStringaSeNecessario gets an initial value of "".

The test should first select the "SELECTIVE SENT" cell. It types new text and checks that the text lands in both cf.MsgOperativi.stringa and DTMsg. Then it switches ListGroup to index 1, selects another cell and checks that TxtScelta shows that row's text. Finally it clicks Command1 and checks that the default text comes back. It also expects exactly one message, which is probably the confirmation prompt for restoring the defaults.